BulkInsert for OrganizacionActivo copies only the entities whose state is Changed. Newly created entities are skipped, so a bulk insert of new records writes nothing for them. BulkInsert should insert the new, Added entities and then accept their changes, the same way the other generated data providers behave after they are updated.

Right now BulkInsert walks the entity list twice. The first loop builds a DataRow only for entities in EntityState.Changed and fills the DataTable. WriteToServer then sends that table. The second loop sets OriginalIdNode from IdNode and calls AcceptChanges, again only for Changed entities. Filtering on Changed is the wrong way round for an insert path. New entities are Added, so they never reach the table, while already persisted entities that were edited get pushed as fresh rows. The fix is to test for EntityState.Added in both loops, and the two tests must stay identical. Adding a list of Deleted or Unchanged states to exclude would only be a variant of the same bug. The comments about Changed need rewording too, and the TipoTransaccion, Prioridad, SGARecepcionPedido and OperacionTipoArticulo providers get the same correction.

A test should pass a mixed list. Only Added entities should be written and then become accepted with OriginalIdNode set, while Changed entities keep their state. If WriteToServer throws, every Added entity should stay Added so the same list can be retried.